The section list in the project's pipe passport comes out wrong. Every pipe is numbered 1. Further pipes in the same section are glued onto the previous entry with no separator. A pipe that has no section breaks the method. Each section should list the actual running numbers of its pipes, comma-separated.

Today comm_pasword_ts_project sets numer to 1 and never increments it. So every pipe in every trassa reports as "1-1". When a section name repeats in secs, the new "n-n" is appended directly to the existing string, which yields "1-11-1". On top of that, GetSecObj can probably return null for a pipe with no section assigned, and then sec.Name fails. The fix is to start numer at 0 and increment it first thing for each pipe in tr.Trubs. That keeps the count running across all trassas. I also join repeats with ", ".

I increment before the null check on purpose. A pipe without a section is skipped, but it still takes up its position, so the pipes after it keep numbers that match their real order. A test should cover three things: two pipes in one section give "1-1, 2-2"; a sectionless pipe in the middle leaves a gap in the numbering; and the count does not reset when the next trassa starts.